When a master dismisses an apprentice in the student view, a confirmation box appears. If the selection in the student grid changes while that box is open, pressing OK dismisses whichever apprentice is selected at that moment. The apprentice named in the warning may not be the one dismissed. Pressing OK should dismiss the apprentice the warning was shown for.

Right now the OK callback passed to PopMsgBox reads the guid again from this.gridstudent.SelectItem.GetItemData<ApprenticeInfo>() when the button is pressed. The box is not guaranteed to block input to the grid, so the selection can move while it is open. The callback then sends SendMasterTermiateApprentice for a different apprentice than the one the tip text described. The enclosing code already holds da, the ApprenticeInfo the warning was built for, and the lambda can simply capture it.

I'll pass da.guid directly instead of re-reading the selection. This also avoids a null SelectItem if the selection is cleared while the box is open. The else branch probably does its own dismissal and should get a look for the same pattern. A test should open the box, change the grid selection, press OK, and check that the sent guid equals da's guid.